When a service item's similar group has location/payer membership, pricing a procedure looks up members with the payer and location crossed. The procedure then misses the group members set up for its own payer and location. The lookup should use the procedure's actual payer and location so the right members apply.

In the service item engine, once SimGroupLocationPayerExists confirms the item's library and id have location/payer rows, the code calls GetSimGroupLocationPayer with procedure.LocationId third and procedure.PayerId fourth. Probably the method on ISimGroupDataAccess declares payer before location. Both are Guids, so the compiler accepts the swap, and the query just matches nothing or the wrong rows. The comment above the branch already says an existing list can yield no members for this location and payer. That is exactly how this bug hides, since an empty result looks legitimate.

The fix is to pass PayerId, then LocationId, at this call site. I should not reorder the data-access signature, because other callers probably rely on it. That still needs a look. A test should give a payer and a location distinct ids, add a group member for that exact pair, and assert it is returned. A swapped call could never match that pair.